The COM interop interfaces in the Ms namespace use bare numeric literals for their type-library attributes. One is 4160 on TypeLibType, another is (short)1 or 1 on TypeLibFunc, and one spot writes it as 0x1040. A reader can't tell which flags these mean. The attributes should state their flags by name, so the declarations read clearly and stay consistent, and their meaning stays exactly the same.

Right now IMsModelList carries TypeLibType(4160). Its GetEnumerator method, with DispId -4, carries TypeLibFunc((short)1). The other Ms interfaces use the same numbers in mixed spellings: plain 1, (short)1, and (short)0x1040 for the interface flag. 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). The value 1 on TypeLibFunc is FRestricted. So I can swap every literal for TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual and TypeLibFuncFlags.FRestricted. These bind to the enum overloads of the attribute constructors and emit the same values. I'll keep the values as they are and only give them names; changing any flag would change how COM clients and tools see these interfaces.

The same substitution has to go through every interop interface in the namespace. That covers IMsModel, IMsVariable, IMsECMEquation, IMsErrorCorrectionModelTransform, IMsCalculationChainIterator, and probably others that still need a look. A useful check is reflection: read TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value back and confirm they are still 4160 and 1.